The Android project no longer builds against the shared Base library. Util is now a type rather than a namespace, and the codec enum members have new names, so the old imports and codec names in the video decode path fail to compile. The decoder needs to build again and still choose the H.264/H.265 and VP8 paths correctly.

This file pulls in Base.Util as a namespace and compares the incoming codec against MediaCodec.H264, H264_MP and VP8. In both the frame handler and the other decode entry, H264 or H264_MP leads to reading an SPS length byte and then the SPS bytes, or to DecodeH26x. VP8 goes to DecodeVp8. Base.Util is now a type with a nested MediaCodec enum, so I switch the import to a static using and move to the MC_ names. The rest of the Android project needs the same import change and renames, and some files will need aliases where names now clash.

The pair I want in the H.26x branches is MC_H264 and MC_H265. The sender writes the SPS when the codec is h264 or MC_H265, so the receiver has to read it for those same two codecs, or the two sides go out of step. VP8 maps to MC_VP8. Whatever MediaCodec is in scope here has to be Base's enum, which still needs a look, since the encoder file aliases the name to Android.Media. A test should feed an H.265 frame and an H.264 frame, each carrying an SPS, and check that the SPS is consumed. It should also check that an MC_VP8 frame goes to DecodeVp8.